The helper that turns OpenWeather "dt" and similar timestamps into a DateTime is named as if it takes Unix milliseconds. It actually treats its argument as seconds, which is what OpenWeather sends. The comments in the parsers repeat the wrong unit. Callers and maintainers should be able to trust the name and the comments, so that nobody "fixes" the conversion and breaks the dates.

In this file, the loop that groups hourly readings into calendar days parses STR_DateTime with long.Parse and passes it to DateTimeUtils.getDateTimeFromUnixTimestampMillis. The helper's body is _Epoch.AddMilliseconds(millis * 1000), so it really converts seconds. The existing test already admits that "dt" is in seconds "whatever the method's name says". The behaviour is correct. Only the name and the comments are misleading. A reader who believed the name could drop the multiplication, and every reading would then fall in January 1970.

I'll rename the helper to getDateTimeFromUnixTimestamp and rename its parameter to seconds. The body stays as it is, so no output changes. I prefer this to keeping the name and changing the body to take real milliseconds, because that would force every caller to multiply by 1000 and would invite unit mistakes. The comment here changes from milliseconds to seconds. The getStrAsTime overrides, the "dt" loop in the day parser, and the observation and sun time code get the same rename and comment updates. Other callers of the old name probably exist and still need a look. The test should assert that 1709571600 maps to the expected UTC instant under the new name. The non-numeric case still throws from long.Parse, as before.